The generated test scene leaves several screens only half built. Store rows are plain look-alike copies with no product type: the sale rows are visible from the start and the starter offer is shown. The money view has no hint text to write to. The language dialog's flag, text and sprite lists are empty. The buttons on the video-ad, universal, daily-bonus and language dialogs trigger nothing. The scene should build these screens the way the game expects, so that store, language, ad and bonus flows can be exercised without hand-made scene objects.

Right now the host's settings table only gives the store a size. `StoreDialog.BuyButtons.Count` is 4 and `StoreDialog.SaleBuyButtons.Count` is 3, so the builder fills each list with generic `BuyButton` objects. Nothing sets their `ProductType` and nothing hides the sale rows. The `StoreDialog` hook then loops over each list. It assigns a product id, wires `=OnClickBuy` on the row, wires the dialog's `OnStartBuy` to the row's transform, and hooks the IAP complete and failed events. Other screens have no entries at all. `UiMoneyView` has no `HintText`, and `LanguageDialog` has no list sizes. The Buttons table covers only `GameController` and `FinalLevelDialog`, so the buttons on `VideoAdvertisingDialog`, `UniversalDialog`, `LanguageDialog` and `DailyBonusDialog` are never hooked up.

For the store, a count is not enough. Each row needs its own name so its texts and pictures resolve as separate children, and it needs a product type. Only the normal rows should start active, because the sale rows are meant to appear later. I'll replace the two count entries with a small `Rows(name, count, type)` factory. It asks a fresh `SceneBuilder` (same Settings, Buttons, prefabs and scene) for a `BuyButton` named `name + i` under the dialog, sets `ProductType`, and calls `SetActive` with true only for `TypeProduct.Normal`. Going through the builder rather than `AddComponent` means each row is built like any other component: its own fields, prefabs and button entries all apply. That is also why `=OnClickBuy` belongs in the Buttons table under `BuyButton` rather than in the store hook. If I keep the hook's `MakeButton(buttons[i], null, "=OnClickBuy")`, every row would get the listener twice, so that call goes. The `OnStartBuy` wiring and both IAP events stay in the hook.

The starter button becomes `SceneBuilder.Hidden`, like the other objects that must start invisible. The hook still treats the list whose id is "starter" specially for the product id, and I leave that alone. One thing to check is ordering. The hook reads `dialog.BuyButtons` and `SaleBuyButtons`, so those fields must be filled before the component hook runs. I think they are, since the old counts worked the same way, but I'll confirm.

For `UiMoneyView`, I'll create a "HintsText" object with a `RectTransform` and a `TextMeshProUGUI`, parent it with `worldPositionStays` false, and assign it to a new `HintText` component's `Text`. That way hint code that writes text doesn't hit a null. For the language dialog, `FlagsImages` and `ListTexts` get 6 each and `Sprites` gets 7. The extra sprite is presumably a default or placeholder entry, though I'm not sure which; the code that reads it needs a look. The six language buttons are generated as `Language{i}=OnClickLanguage:{i}`, so each passes its own index rather than sharing one handler with no argument.

The remaining dialogs are simple entries: `ShowVideo`, `Okey` and `TakeButton=TakeOnClick`. These names must match the real method names, so I need to check those dialogs for spelling, especially `Okey` and `TakeOnClick`. A mismatch would probably fail at wiring time rather than silently.

A test should check the following. The store has four normal rows and three sale rows with distinct names ("BuyButtons0".."BuyButtons3", "SaleBuyButtons0".."SaleBuyButtons2"). Each row has the right `ProductType`, and only normal rows are active. Product ids still come out as id plus one-based index. Each `BuyButton` carries exactly one `OnClickBuy` listener and one `OnStartBuy` listener. The starter button starts hidden. The money view's `HintText.Text` is a child text component. Language buttons 0..5 invoke `OnClickLanguage` with their matching index. The video, universal and daily-bonus buttons reach their handlers.